The character selection dialog pulls in the `cube` namespace solely to reach `ItemExtensions.GetAbilityText` for the ability line. That dependency should go away, and the dialog should keep showing the first ability's text, or "None" when the character has no ability, exactly as it does today.

Right now the file has a `using cube;`, and the ability label is built by calling `ItemExtensions.GetAbilityText(ability, true)` without qualification. The format string and the None fallback come from `TermDefinition`. The `cube` import seems to exist only to resolve `ItemExtensions`. I want to point the call at `BrateVo.DotRike.ItemExtensions` and drop the import. Once `cube` is gone, an unqualified `ItemExtensions` could bind to the wrong type, or to more than one, because `InGame`, `WelneLio` and the enclosing namespaces are all in scope. So I will write the fully qualified `global::BrateVo.DotRike.ItemExtensions`, which is the same style the file already uses for the Dialog import.

I still need to confirm that `BrateVo.DotRike.ItemExtensions.GetAbilityText` accepts `(Ability, bool)` and returns the same text, and I should grep for any other `cube` uses in this file. A test should pin down both cases: an ability produces the formatted ability text, and a null ability produces the None term.